On a screen too narrow for any splash movie, the splash scene never moves on to 2-Walk and the player is stuck. The splash should hand over to the walk after the usual wait on every screen size, with or without a movie.

In SplashVideo, WaitForVideo is started only inside the branches that pick and play a movie. When the screen width matches no movie, as at 400×333, no coroutine runs and nothing ever loads 2-Walk. I am adding an else branch that starts WaitForVideo with no movie. I am not moving the load out of the coroutine, because the wait is a fixed 12 seconds that does not follow the clip's length, so the same path fits the no-movie case. Inside WaitForVideo the audio should still end up not playing, even though no clip was ever set.

The present test steps the WaitForVideo enumerator by hand through GetComponent<SplashVideo>(). That never shows that the component starts the coroutine itself, which is exactly the part that fails on a narrow screen. I am turning it into a theory over 1280×720 and 400×333. It sleeps past the 12-second wait, then checks that level 2-Walk loaded, the plane's audio is not playing, loadedLevelName is 2-Walk and CentralCam is active. I hold on to the plane reference before the level change, because it may not be found by name afterwards. The sleep makes the test slow, but it tests the real timing.